The configuration service no longer builds against the updated business-object libraries. Several enum members and property names it uses have been renamed upstream: the workflow types, the conversation site property, the criteria "equal" operator and the SMS media server node type. Some types also now need the Csla namespace or a clearer reference to resolve. Until this is fixed nothing ships. The wanted outcome is a clean build with the same behaviour as today: the same default workflow names per media type, the same employee site assignment, and the same lookups and permission messages in the controllers.

The service keeps a static map from WorkflowType to default workflow names such as "DefaultInboundChat" and "DefaultInqueueSMS". It builds employees from an original conversation by parsing LoadProperty(PropertyName.Site) as a Guid. It returns employees through new EmployeeCollection().Load().Distinct(), and it saves workflow entities inside Task.Factory.StartNew. Against the updated libraries, most of these no longer compile. The workflow members now read as medium-then-direction: OpenMediaInbound, SMSInbound, ChatInqueue, EmailInqueue, OpenMediaInqueue, SMSInqueue, ChatResponse. The site key is exposed as PropertyName.SiteKey.

I want a rename-only fix that keeps every mapped string value the same, so any stored workflow that resolves to "DefaultInqueueEmail" still does. EmployeeCollection.Load probably no longer yields Employee directly, so I'll add Cast<Employee>() before Distinct, leaving the equality semantics alone. Giving StartNew the explicit type argument IWorkflowEntity lets the lambda's different branch results unify, so the method still returns Task<IWorkflowEntity>. I'm not adding wrappers or compatibility shims for the old names, because that would only hide the upstream rename.

Across the controllers the same upgrade needs similar changes. CriteriaOperator.Equal becomes Equals, and NodeTypes.SmsMediaServer becomes SMSMediaServer. Bare Resources becomes Properties.Resources, and UrlRouteManager gets an alias to the RenvoVik service type, probably because the new references make those names ambiguous. Files that now depend on it get using Csla. The local NodeTypes-style model enum also gains Unknown and WorkItem after OpenMedia, so existing values keep their positions. One edge I still need to check is whether SiteKey really holds a Guid string the way Site did, since Guid.Parse will throw otherwise.

Tests should pin down four things. Each renamed WorkflowType maps to the same default name string as before. A new employee built from a conversation gets a SiteRefId equal to the parsed site key. GetEmployees returns distinct Employee instances. Lookups by GUID id in the prompt, call variable, role and media server controllers should still find the matching record, and permission failures should still return the InsufficientPermissions text.